ConfigTable declares IStringNode and IStringContainer, but its members do not use the names those interfaces now require. Its count, revision and field-type members have their own names, and it reads its parent through names the interface no longer has, so the code does not compile. The table should expose exactly the interface members, so that ClassConfigValue, ConfigScope and the other nodes can reach it through one shared set of names.

Today ConfigTable exposes TotalCount, DeepSize and GetFieldType. When merging keys it calls parent.Names, and when summing revisions it calls parent.Revision. The IStringContainer interface now declares Count, Keys and an oddly named field-type lookup, __n876f3919e19ca9bbad33e883, whose name is unclear to me. IStringNode declares a revision property named ajao, documented as changing whenever a value in the node or its parents changes. So the table no longer implements its declared interfaces, and both parent lookups point at members that no longer exist. I will rename the table's members to match the interface rather than add explicit interface implementations that forward to the old names. Forwarders would leave two names for one value, and the sibling classes (ScopeProxy, EmptyScope, VariableScope) are moving to the interface names directly as well.

The bodies change only in their parent lookups. Count keeps its existing calculation, Keys still merges local and parent names through a KeyBuffer, and the revision still adds local, entry and parent revisions, with 0 for the parent term when there is no parent. ClassConfigValue must be switched to table.Count and table.ajao, and ConfigScope to Values.ajao, at the same time. I should also search the rest of the project for remaining uses of the old names. A build check pins most of this down. A small test should confirm that the revision changes when a parent value changes, and that Keys lists a name shared with the parent only once.